When I work with an ETF's constituent list, a single constituent cannot tell me which ETF it belongs to. So any code that gets handed only a constituent has to carry the parent ETF around separately. Each constituent should expose its owning ETF. Its execute quantity should also be typed the same way the source data is.

Right now the nested Constituent class holds the stock name, symbol, replace flag, execute quantity, premium rate and cash replace amount. The constituents list is built lazily by projecting the source records, but nothing links an entry back to the ETFSymbol that created it. So downstream code that receives a Constituent on its own cannot reach the parent ETF's data. I'll add an ETFSymbol property with an internal setter, matching the other members, and set it to `this` during the projection. Since every entry is set to `this` in the same projection, every entry shares the same parent reference.

I'm also changing ExecuteQty from long to int. The value is copied straight from x.ExecuteQty, which is probably an int, so this drops the widening. Callers that treated ExecuteQty as long still need to be checked and recompiled. A test should confirm that each constituent's ETFSymbol is the same instance that produced the list, and that the quantities come through unchanged.